The experience-drop code carries leftover bookkeeping that does nothing: a loop counter that is incremented but never read, and a per-call "count" in both the private and public cup routines that is computed and then ignored. This clutters logic that is already hard to follow and draws compiler warnings. Please remove the dead values without changing how many experience cups are dropped or their types.

In the drop routine, exp is split into privateExpCount and publicExpCount, and two while loops keep calling PrivateExpCount and PublicExpCount until each reaches zero. The local i is bumped on every pass, but nothing reads it and it plays no part in ending the loops; the remaining counters alone drive termination. Inside both helpers, count starts at zero and is then set to the remaining count divided by expValue, yet the value is never used. The existing comment already says so. Dropping these locals changes no behaviour, and it also removes a division that would throw if some type ever left expValue at its default of zero. I will keep the special cases for remainders of 20, 15 and 5 exactly as they are, since they decide the actual cups.

Alongside this, the experience bar fill in the UI has a redundant second cast. Casting cur to float alone is enough to keep float division, so the comment there stays accurate. A test should pin down that, for a fixed random seed, the same sequence of LoadDropExpData calls happens before and after, and that the loops still end.